The d.3 invoice agent can only reach its database through SQL Server, because it creates its connections with the SQL Server client directly. It should be able to use another ADO.NET provider chosen in its configuration. SQL Server should stay the default, so existing installations keep working unchanged.

Right now SqlDbConnectionFactory.GetConnection builds a SqlConnection from the stored connection string and opens it. That hard-wires System.Data.SqlClient, so the agent can't be pointed at a different database engine, for example a PostgreSQL set of d.3 tables. I want the factory to look up an application setting, ProviderName. It passes that name to DbProviderFactories.GetFactory and gets the connection from CreateConnection. When the setting is absent it falls back to "System.Data.SqlClient". Going through the provider factory means I don't need a switch over provider types inside the agent, and any registered provider works. The interface still returns a DbConnection, so callers aren't affected.

Edge cases: an unregistered provider name makes GetFactory throw. That is acceptable, because it fails early on connect. The setting is read on every call. The query code probably still builds SqlCommand objects, so I need to check whether it uses connection.CreateCommand before this works on a non-SQL Server provider. A test should run the agent with ProviderName set to a non-SQL Server provider and confirm it connects and reads invoices.